In the modulus table, a two-layer section such as AC over subgrade writes no Flex. Str. cell for its last layer. When the table has no more than two layer blocks, the cells that follow slide left and the error values land under the wrong headings. Each value should stay under its own heading.

Each layer adds its thickness, type ID and modulus to theRow. It adds a Flex. Str. cell only when numLayersAdded <= 1 and numLayersAdded < numLayers - 1. So the last layer of a two-layer section gets nothing. The comment says the padding limit earlier in the method makes up the missing cell. That probably holds only when the table has more layer blocks than the section. When maxLayers is two or fewer, the last layer sits under a Flex. Str. heading, nothing fills that slot, and every later cell moves one column left.

I don't want to loosen the flexural-strength condition itself, because that would start writing real values where none belong. Instead, when the condition fails and maxLayers <= 2, I add an empty string. Wider tables keep their current behaviour. I also update the comment. A test should delete the base layer from a navy model and assert that the modulus error cells read "0.00%" and "0.00%" under their headings.